Several names in the chat view models say something other than what the code does, which makes the screens harder to read and maintain. In the chat screen, a public property uses an underscore field-style name. A local holding the returned room participant is called "receiver" although the branch picks the logged-in user's side. The copied message text has a throwaway name. In the chat list screen, the search-suppression flag is named after loading users, and the tapped room is called "owner". Names should match their meaning, with no change in behaviour.

The chat view model copies NewMessageText into a local called tempMessage before clearing the box and awaiting GetGroupId. The comment above it already explains the point: the text is captured first so that typing the next message cannot change what is sent. "temp" hides that purpose. Calling it messageText says what it holds, and the comment still explains the timing. The busy guard for OnAppearing is a public auto-property named _isOnAppearingBusy. That looks like a private field, and it breaks the usual PascalCase naming for properties. It is set to true before base.OnAppearing(), cleared on the early return when _subscribedToMessages is already set, and cleared at the end after the subscription is made.

The method that builds a SimpleUserModel from the chat room calls its result "receiver". The branch, though, checks whether chatRoom.ApplicationUserId1 equals _logedInUserGuid and then copies user 1's id, image and name. In other words, it takes the logged-in user's side. So "receiver" reads as the other participant when the code returns the current one. I am renaming it to "user" rather than changing the logic. Whether callers really want the logged-in user or the other party is a separate question, and I want this pass to change names only. Still, someone should look at that method's callers before this detail is forgotten.

In the chat list view model, suspendLoadUsers gates DebounceGetChatRooms in the Search setter. It starts true, is cleared in OnAppearing, and is raised around the reset in SetSerchTermToEmpty. It suspends searching, not user loading, so suspendSearch fits. The profile command pattern-matches its argument as "owner", but the value is just the tapped ChatRoom, so I name it chatRoom. Two calls to DependencyService.Get<ICredentialsService> end with "as ICredentialsService". The generic call already returns that type, so the cast does nothing and can be dropped.

Renaming a public property has the most reach. IsOnAppearingBusy may be read from page code-behind or bound in XAML, and a string binding would not fail at compile time. I need to search the project for the old name, including markup, before renaming. The private fields and locals are confined to their methods and classes, so the compiler will catch any reference I miss. I am leaving the misspelled identifiers such as _logedInUserGuid, RecieverGuid and SetSerchTermToEmpty alone. They reach further, and RecieverGuid may map to a stored or serialized shape.

Nothing in behaviour should move, so tests should pin the existing behaviour. The message sent must carry the text that was in the box when send began, even if NewMessageText changes during the await. A second OnAppearing while the busy flag is set must only clear the disabled guards. Clearing the search box through SetSerchTermToEmpty must not trigger a debounced search, while a normal Search change after appearing must trigger one.